When a channel is in SEQ or List mode and no result has arrived yet, the result display should stay empty, not show a placeholder or stale value. This should be pinned by a test so the behaviour holds for both modes.

The channel page takes each incoming slice through DoTestData. DTRet produces two display strings for a result field. In SEQ and List modes a result only has meaning once the device reports one. So before that first result, the second string should be empty. The test covers SEQ and List only. A slice that carries just ModeFunc, with every other field at its default, is the nearest thing to "no result yet". That is probably what the display code has to treat as empty, though I still need to check how DTRet decides it.

The test connects a TestEnv and takes the first page. It feeds a bare TRXTimeSlice for each of the two modes, then asks DTRet for field 1 and asserts s2 is "". Putting both modes in one loop keeps them under the same check. It also means a later fix for only one mode will fail the test. I leave s1 unchecked, because the need is about the result field.